Several names in the ad and settlement code are misspelled or say nothing about what they hold. The video ad methods on AppUtils are spelled "Vedio", and callers in every screen and test have to repeat the typo. The game-over settlement screen keeps its three counter tweens in fields called t1, t2 and t3, and uses truncated locals like t_curreRound. This makes the code harder to read and search. The video methods should be spelled correctly everywhere they are called, and the settlement screen's tweens and counters should be named for the score, round and combo they animate. Behaviour must not change.

Right now the settlement screen starts three DOTween counters when it opens. Each counts from 0 to GameControl2.Score, Round or Combo over 1.2 seconds and writes the value into its label on every update. The tweens are stored in t1, t2 and t3 so that OnDestroy can kill each one when it is non-null, and reviveTween is handled the same way. AdReward and the revive path both call AppUtils.Instance.PlayVedio(AppUtils.death_video_id). Nothing here is broken. The problem is that the names hide what the code does, and the misspelled AppUtils API spreads the same typo to every caller.

In this file I rename t1, t2 and t3 to scoreTween, roundTween and comboTween. I also rename t_curreRound and t_curreCombo to t_currentRound and t_currentCombo, so they match the t_currentScore local that is already there. Each counter's lambdas, its OnUpdate body and its null-check-then-Kill in OnDestroy stay the same apart from the names. reviveTween keeps its name because it is already clear. One alternative is to keep the old AppUtils names and add correctly spelled wrappers. I'm not doing that, because two names for one call would linger and invite drift. The methods are public on a MonoBehaviour singleton, so the rename has to reach every call site in one pass.

That means the wider work is in AppUtils and its callers. LoadVedio and PlayVedio become LoadVideo and PlayVideo, including the internal LoadVideo(currentPlacement) call in the availability handler. The callers in MainMenuView, ShopView, GameView2, TestCase and AdsTests move to the new names. While I'm there I also fix a few other typos: isTset, Analysis.IsPalying and LogMainADAvaiableEvent. Renaming those members of Analysis means fixing them in Analysis itself too, and I still need to search the project for any other callers.

The TestCase GUI button labels still read "LoadVedio" and "PlayVedio". They are display strings, so I'll leave them alone. If the settlement buttons are wired to AdReward or similar through Unity's inspector, those serialized method names are unaffected, because I'm not renaming any handlers in this file. A compile is the main check. The existing AdsTests rewarded-video case should keep passing with the renamed PlayVideo: a second reward within a second must not change the coin count of 20, and playing an unknown placement should still reach showRewardedVideo DefaultRewardedVideo.